In the CRT model code, the public method for applying the intrinsic rhythm is misspelled as "Rythm", and so are its parameter and doc comment. A comment on the polynomial degree also carries an internal reference that means nothing to readers. Correct the spelling and clean up that comment so the API reads properly and is easy to search.

ApplyIntrinsicRythm keeps only the StepResults whose ActualAvDelay is strictly below the passed delay. It does not recalculate the statistics. The behaviour is fine, but the method name, the parameter intrinsicRythmDelay and its param doc all misspell "rhythm". I am renaming the method to ApplyIntrinsicRhythm and the parameter to intrinsicRhythmDelay. The filter body stays exactly the same, including the strict less-than comparison, so there is no new edge case. I am doing a straight rename rather than keeping an old-named wrapper, because a wrapper would leave the misspelling in the API.

The method is public, so every caller elsewhere in the project has to be updated in the same change. I still need to search for those callers, including any tests. Nearby I am rewording the degree-2 polynomial comment to drop the unexplained reference while keeping the rationale that degree 3 was too sensitive. A test can pin down that ApplyIntrinsicRhythm keeps only results below the delay and drops any result exactly equal to it.